Message providers defined in the program's own assembly are never registered with MessageCenter. Providers that capture the UI thread's SynchronizationContext therefore never capture it. The app needs a startup step, run on the UI thread once its first control exists, that registers these providers automatically.

Today Init only installs ContainerInstaller into Container.Default. Nothing walks the program's assembly to find IMessageProvider implementations and hand them to MessageCenter. Init probably runs before any control exists. Registering there would let a provider capture the wrong SynchronizationContext, or none. So I want a second entry point that the UI code calls once its first control exists. It takes an optional assembly and falls back to Assembly.GetEntryAssembly(), and it returns quietly when that is null, as it can be under some hosts.

The scan keeps only concrete types that have a parameterless constructor, because those are the only ones a generic registration can build. MessageCenter only offers Register<T>, so it needs a Register(Type) overload. That overload reflects onto the generic method. A test should pin down that abstract types and types without a parameterless constructor are skipped. It should also check that a null entry assembly does nothing, and that a provider registered from the UI thread sees that thread's context.